The Android onboarding flow no longer builds against the shared onboarding enum. The step values it switches on, the account, consent and policy steps, have been renamed in the shared code to AppOnboarding, Consents and PolicyAcceptance. The onboarding activity's save/validate switch should use the current step names, so that each step still runs its own validation and the project compiles again.

The activity's save handler switches on `_onboardingViewModel.OnboardingSteps.Steps[_progressIndex]`. For `OnboardingStep.Account` it validates through `AppOnboardingViewModel` and handles the fingerprint prompt before the PIN. For `Consent` it validates through `ConsentVM`, and for `Policy` it wraps the plain bool result in ConfirmBoxTexts. Those enum members now appear in the shared code as `AppOnboarding`, `Consents` and `PolicyAcceptance`, so the old case labels no longer resolve. This is a rename only, so I keep each case body unchanged and just swap the labels. That keeps the same validation on the same step. The fragment adapter that builds `AppOnboardingFragment`, `PolicyFragment` and `OnboardingConsentFragment` switches on the same values and needs the identical relabeling. Otherwise the pager and the save logic would disagree on which step is which.

The `TellaRa.ViewModels.Onboarding.AppOnboarding` using probably no longer serves anything here, since the view model is reached through `_onboardingViewModel`, so I drop it. I should still confirm the build is clean after doing so. A test or manual run should step through each onboarding page. It should check that saving on the app-onboarding, consents and policy pages triggers the matching validation and prompt, and not the default branch.